When Fill creates a GameObject field, it looks for a matching label field by calling SceneFields on the component's type again. It also rebuilds a list and then an array each time. This repeated work for every object field is wasteful and hard to read. The lookup should reuse the field list Fill already has, and its behaviour should not change.

Right now Fill gets SceneFields(c.GetType()), orders it so GameObject fields come first, and iterates it lazily. For each GameObject field that is still null it calls SceneFields again, wraps the result in a new List, turns that into an array, and runs Array.Find over it for a Text field named after the object plus "Text" that is still null. That means SceneFields runs once more for every object field Fill creates, plus two allocations each time. I will materialize the ordered sequence into a List<FieldInfo> once. The loop will walk that list, and the label lookup will use List.Find on the same list.

The list holds the same fields, only in a different order, and each field has a unique name. So Find still returns the one matching label, if there is one. The label's null check runs at lookup time, so it still sees labels filled earlier in the loop. A label set here is also skipped later by the loop's own null check. A test should confirm that a "fooButton" field with a "fooButtonText" Text field still gets its label as a child, and that an already-set label is left alone.